When exporting course results, the work runs on a background thread. If something goes wrong there with anything other than the per-file copy errors that already get an alert, the export silently stops and nothing records why. Such failures should at least be logged, so they can be diagnosed afterwards and do not vanish without a trace.

btExport_Click starts a new System.Threading.Thread that does the export and reaches the UI through Dispatcher.Invoke. As the comments say, exceptions thrown on that thread never reach the catch at the end of btExport_Click. The thread body has only a try/finally, so only the finally runs. Per-file copy failures get their own AlertDialog. Any other exception type leaves the whole loop, and nothing records it. The thread just ends, and the finally cleans up.

I'll add a catch (Exception ex) between the thread's try and its existing finally. It writes ex.Message and ex.StackTrace through LogOut.WriteLine at LogOut.LogLevel.Debug. The finally stays as it is, so the wait dialog still gets cleaned up. I'm not adding a new alert here, because that would change what the user sees. The per-file copy alerts stay the same. The two comments that say "only the finally runs" have to be reworded to match. A test should throw an unexpected exception inside the thread and check two things: a Debug log entry holds the message and stack trace, and the finally-block cleanup still happens.